When a folder's first message page is read, the very first message in the listing is always left out. Every export or copy that starts from this page silently loses one message per folder. The first page should include the folder's first message, with Top still capping the page at ConstantsDll.TWENTY messages.

GetMailFromFolders asks Graph for a folder's messages with Top set to ConstantsDll.TWENTY and Skip set to 1. Skipping one offsets the page, so the page starts at the second message in the listing and the first one is never read. Per the existing comment, a folder of 21 messages gives a page holding messages 2 to 21 and no next link. So nothing points back to the skipped message, and later paging cannot recover it. The fix is to stop setting Skip at all and keep Top as it is. Keeping a Skip value for some other purpose would only move the gap, because the first page has to start at offset zero.

The doc comment should stop mentioning Skip. Code that pages on through the next link probably needs no change, but I still need to check that no caller was making up for the offset. A test should pin down a few cases. A folder of 21 messages should give a first page that starts with message 1, holds 20 messages and carries a next link. A folder with a single message should return that message.